When a user cancels an update check or a file download, the updater treats the cancellation as a failure. It logs it as an error and, during the manifest fetch, shows an update-failed message. Cancelling should stop quietly and let the caller see the cancellation, without false error reports or failure notifications.

FetchManifestAsync documents that it returns null after raising UpdateFailed for every failure, and it has a catch-all Exception handler that logs "FetchManifestAsync FAILED". The download step has the same shape: its catch-all logs "DOWNLOAD failed". A cancelled CancellationToken surfaces as OperationCanceledException, which is a subclass of Exception. So a user cancel falls into these handlers, gets logged as an error and is probably reported to the user as a failure. The manifest path also turns the cancel into null, so the caller cannot tell it apart from a real error.

I'll put a filter in front of each generic catch that rethrows OperationCanceledException only when ct.IsCancellationRequested. The condition matters. A timeout-driven TaskCanceledException (for example from HttpClient) does not come from our token, so it should still be handled as a failure. I'll also update the doc comment so callers know a cancel of ct is thrown rather than returned as null. Callers up the chain still need a look to confirm they catch the cancellation rather than crash. Tests should check two things: a cancelled token yields OperationCanceledException with no UpdateFailed event, and an unrelated cancellation still reports a failure.